A W value text assigned in the inspector currently gets bound as if it were the Z text, so it shows and drives the wrong component. W input fields are not hooked up at all. Four-component values need their W text and W input field wired to the fourth axis, just like X, Y and Z.

The target class exposes register and deregister pairs for input fields and text for axes 0 to 2 (X, Y, Z). Each pair goes through RegisterAxisInputField or RegisterAxisText with an axis index and a key string, and deregisters by key through _ui.Deregister. There is nothing for W. So the binder component calls RegisterValueZText and DeregisterValueZText with valueWText, which puts the W text under the "ValueZText" key on axis 2. A W input field has no binding path at all. The fix is to add W pairs for input field and text, using axis index 3 and their own keys, and to make the binder call them. Reusing the Z methods with a different index is not an option, because their index and key are fixed. Slider handling for W probably needs a separate look.

I also need to check that the axis helpers accept index 3, since they probably index into per-component data. A test should pin down that registering a W text or input field updates and reads the fourth component, that the Z bindings are left untouched, and that deregistering W removes only the W entries.